Message classes in the network layer name their message IDs and serialization versions in several inconsistent ways: the eReqResp enum, eMessageType, and version members like cVersion1 or One. The set-motion-settings request should follow one uniform naming scheme, matching the other message classes, so the protocol code reads consistently and is easier to maintain.

SetMotionSettingsReq currently passes (ushort)eReqResp.eSetMotionSettingsReq to its base constructor and deserializes with eSerializationVersion.cVersion1. Sibling classes use other spellings for the same ideas. PurgeUsersReq, for example, uses eMessageType.PurgeUsersReq and eSerializationVersion.One. The whole message family is moving to NetMessage.ID_* constants for IDs and eSerializationVersion.v1 for the version. Here that means NetMessage.ID_SET_MOTION_SETTINGS_REQ and v1. I keep the ushort cast, as most of the other converted constructors do. I am not adding a translation layer, because every message class changes in the same sweep and a shim would only keep the inconsistency alive.

The value the ID constant takes on the wire has to match the old enum value, or peers running older builds will misroute the message. I still need to check that mapping where NetMessage is defined. Any dispatcher that switches on eReqResp values probably needs updating too. A test should round-trip a SetMotionSettingsReq through serialize and DeSerialize. It should also assert that the message ID written out equals the previous numeric value.